The keyboard shortcut handler in the cursor control sends bare numbers such as 1003, 1000 and 1020 to the main form's Command method. Nothing in the code says which toolbar action each number means, so it is hard to tell what Ctrl+S, L, N, O, R, 1, 2, 3, H, P or D actually do. It is also easy for a shortcut to drift out of step with the toolbar. Each shortcut should refer to its toolbar command by a readable name. Every key must keep triggering exactly the same command it triggers today.

The handler switches on e.KeyCode. For most keys it calls UBControlCursor.MainForm.Command with a literal from 1000 to 1020 and a second argument of 0, then returns. D0 is different: it resets the zoom through SetZoomFactor(1.0F) and breaks. I falls through with a plain break. Those two cases have nothing to do with toolbar IDs, so I leave them alone. The literals are the real problem. They duplicate the toolbar's numbering as magic numbers, and a reader has to look the toolbar up to learn that 1003 means save or that 1017 means direct print.

Other places that send toolbar commands can refer to the FClient.ToolBar enum in FForm, for example openWorkDocument. So I cast that enum to int here too: save, selectForm, myForms, patient, reset, disease, symptom, chart, issuedDocuments, print and directPrint. This is better than declaring private constants in this control, because the toolbar stays the single place that owns the numbering. The cast keeps Command's int signature unchanged for every caller. Some pairings look surprising, such as L going to selectForm and N to myForms. My job here is to preserve behaviour, not to remap keys, so each name has to be chosen by its numeric value rather than by what the letter suggests.

The main risk is a member whose value differs from the literal it replaces. That would silently rebind a shortcut. I need to check each enum value against 1003, 1000, 1020, 1009, 1001, 1006, 1004, 1005, 1013, 1015 and 1017. A test should press each key and assert that Command receives the same integer and the same second argument 0 as before. It should also check that D0 still only resets the zoom and that I still does nothing.